The block-chain search keeps a private counter called ls_Time, but it holds no time at all. It counts how many candidate moves have been tried, and the verbose output already prints it as "Total moves tested". The name misleads anyone reading or tuning the search into thinking it measures elapsed time. The same misnamed counter also appears in the related swap-search classes. I want the counter named for what it actually counts, in every search class, with the behaviour and the log output unchanged.

In this class, ls_Time is a private long. RunChain resets it to zero, and so does the swap routine that takes para_schedule. It goes up by one each time a block move is applied with ApplyWithBudget and evaluated, right next to the increment of localSearch.EvaluationCount. Its only other use is in the two verbose summary lines, "SBCA finished." and "Swaps finished.", which already call it "Total moves tested". So it is an evaluation counter, and the "Time" in its name is simply wrong.

A rename to movesTested is the smallest honest fix. I considered dropping the field and reading localSearch.EvaluationCount instead, since the two are incremented together here. But EvaluationCount is shared with the rest of the local search and is not reset at the start of each run, so the per-run figure would change. That would be a behaviour change, not a cleanup. I also keep the type as long and leave the reset points exactly where they are.

The field is private, so the rename cannot break callers outside the class. It only has to be applied consistently inside it. The two sibling search classes declare their own private ls_Time and use it the same way, including in their "Evals=" verbose lines, so they should be renamed in step to keep the vocabulary uniform. After the rename I will search the project for any remaining ls_Time to confirm nothing else refers to it. No new test is needed beyond checking that the verbose output text and the counts it reports stay identical, and that the build succeeds.